Registering a proponente, or a company whose dirigente leaves escolaridade situação and the other lists unselected (id 0), fails with an error instead of returning the usual validation messages, such as "A escolaridade do proponente é obrigatória." Unselected lists should produce the normal required-field messages.

The resolver reloads EscolaridadeSituacao through EntityRepository when the id changes. Because && binds tighter than ||, the condition reads as "source id > 0 and destination is null" or "source id differs from destination id". On a new record, destination.EscolaridadeSituacao is null. When the posted id is 0, the first part is false, so the second part reads destination.EscolaridadeSituacao.Id and throws a null reference. The request then fails before validation can report the missing field.

I'll guard the second part with destination.EscolaridadeSituacao != null. A null destination with a positive id still triggers the lookup. An existing entity whose id changes still triggers it too. A null destination with id 0 now returns null, and validation should probably turn that into the required message. I'm keeping the reuse-on-same-id behaviour rather than always querying.

The twin resolver, probably the one for the dirigente, has the same expression and needs the same guard. The resolvers for Atuacao and Escolaridade still need a look for this pattern.

Tests should post both a pessoa física and a pessoa jurídica with Atuacao, Escolaridade and EscolaridadeSituacao at Id 0. They should assert that the errors contain the escolaridade-required message for the proponente and for the dirigente.